The document exchange file watcher merges events for the same path by keeping only the first one. So a file that is deleted and then recreated, or created and then deleted, within one batch gets reported with the wrong action. Consumers then keep stale content or keep files that no longer exist. Later add and remove events must win, and a delete followed by a recreate must cause a reload. Change notifications are also raised asynchronously through the delegate's BeginInvoke, which is not dependable; they should be delivered reliably.

Today Add(ActionItem) appends an item only if actions does not already contain one with the same FullPath. Any later event for that path is ignored. That works for Created followed by Changed, which should stay Add, but it is wrong for the other cases. Remove followed by Add keeps Remove, so a recreated file is dropped. Add followed by Remove keeps Add, so a deleted file is loaded. I am switching to IndexOf so I can check the existing entry. A later Update or Rename is still dropped, so the earlier type stays. A later Add or Remove replaces the entry. Add arriving on an existing Remove becomes a new ActionItem with Update, because the file existed before and its content has probably changed. I am not turning Add-then-Remove into a no-op. Remove is the safe answer when the consumer may not know the file.

The notification path calls AdapterChanged.BeginInvoke. That depends on asynchronous delegate invocation, which may not be supported on every runtime. It also reads the event field twice, so a handler that unsubscribes in between causes a race. I am copying the event to a local and invoking it synchronously. Because of that, handlers now run on the flushing thread, so callers that expected the call not to block probably need a look. Tests should cover each pair of events on one path: Created then Changed stays Add, Remove then Add becomes Update, Add then Remove becomes Remove, and the order of items stays the same.